The test for the automatic rival in the garage play area doesn't check what a player actually sees. It turns the option on by writing straight to the player profile. It also spawns the first rival by hand before anything automatic happens. So nothing proves that switching the option on in the options menu makes a rival arrive by itself on first entry.

The test should turn the option on through the menu before entering the play area. It should then confirm three things: a rival comes unprompted, it comes again after leaving, and it waits while the decor choice is open. The check that no rival comes with the option off should still be covered somewhere.

Today the `PlayArea` fixture enters the garage and calls `Garage.Play("Tyrux")`, keeping the returned interaction. It then runs an optional `aBeforeLeaving` callback and taps "PlayArea" on that interaction. The callback therefore runs after the character has been chosen. The automatic-rival test ignores the hook entirely. It waits 45 * 30 frames to show no rival appears, then calls `PlayerProfile.Instance.SetAutoDStruct(true)`. Next it taps "SpawnRival" by hand and only then checks that a despawned rival is followed by another.

The gap is that the option menu path is never exercised. The first automatic spawn after entering is never checked either. The test's own comment admits the option is only "read again when a rival leaves". A bug in how the play area reads the option on entry, or in the "AutoDStruct" button itself, would slip through.

To drive the real menu, I need to act while the character selection screen is showing. That is where the "Option" button lives, and it comes before `Garage.Play` moves on. So I'll move the hook to run before `Garage.Play("Tyrux")` and rename it `aInside`. I'll document that it runs on the interior's choice of characters. I could have added a second hook and kept the old one. But since nothing seems to need a post-selection hook any more, one hook in the earlier position is simpler. I'll still check the rest of the file for callers passing the old argument.

Once the stored interaction is gone, `GarageInsideInteraction` is no longer named in this file. The two `using` lines for the dinotrux character and snowstorm template namespaces then probably become dead. I'll drop them if the build agrees.

Inside the hook, the test taps "Option" on `CharacterSelectionScreen` and runs frames until an `OptionMenu` exists. It then sends "OnClick" to its "AutoDStruct" child and taps "Back". I need to wait for the menu before notifying, or `GameSession.Child` would be handed a null screen.

After entry, I wait up to 41 * 30 frames for `m_RivalSpawner.IsActorLoaded`. That bound is probably just above the auto countdown. I then check the Dstrucks music there, rather than at the end. The second half stays as it is:
- despawn the rival;
- open "Decor" and confirm no rival appears while it is open;
- close it and expect one within 3 * 30 frames;
- assert no engine errors.

The option-off check shouldn't disappear. I'll move the 45 * 30 frame wait and the `Assert.False(level.m_RivalSpawner.IsInit)` to the start of the manual "SpawnRival" test. That test uses a plain `PlayArea()`, so the option is in its default off state.

The renamed test should pin down three things:
- turning the option on through the menu makes a rival come unprompted on first entry, with its music;
- a rival comes back by itself after one leaves;
- no rival comes while the decor selection is open.